The compressor curve control has two problems. When it is resized or laid out, the curve does not redraw to match the new button positions. When the ratio handle is dragged down to or below the threshold, the ratio becomes nonsensical: negative, infinite or NaN. The curve should always reflect the current threshold and ratio and stay valid while dragging.

The layout method repositions the buttons, including BtnList["Rate"], and then ends without redrawing the curve, so the curve lags until the next interaction. I'll end that method with a drawCurve call using BtnList["Thd"] and the current _threshold and _ratio, so the curve is rebuilt from state after every relayout. The threshold button is probably the natural anchor, though I should confirm drawCurve only uses the item for positioning.

In the mouse-move handler, rateValu is computed as (_maxValue - _threshold) / (v2 - _threshold) and assigned to _ratio unconditionally. If v2 equals _threshold, that divides by zero. If v2 is below it, the ratio goes negative. I'll assign only when v2 > _threshold, keeping the last valid ratio otherwise. I'll still let drawCurve run so the display stays consistent. A test should drag the handle to exactly the threshold and below it, and confirm _ratio keeps its previous value.